The number generator can hand out the same code twice when several callers request a number at once. We need a test that shows codes from Wordbook.GetMaxCode stay unique when requested concurrently. Duplicate document or object codes would corrupt data.

The existing test only checks sequential behaviour. GetMaxCode with a company prefix and an 8-digit zero-padded serial returns the company code plus 00000001 on the first call, then advances by the number of codes taken. Nothing checks what happens when calls overlap. If the read of the current maximum and the write of the new one are not atomic, two callers can read the same value and return the same code. That is probably the fault I am guarding against, and the generator itself may need a fix to make the test pass.

I want to keep the test small. I'll fire 40 calls through Parallel.For into a preallocated array and assert that the count of distinct values equals the array length. This goes right after the first sequential assertion, so the counter has already started. I only check uniqueness, not exact values, because the order of concurrent calls is not deterministic. The later GetMaxCodeByCompany assertions use a different object, "T4Obj", so they should not be affected.